The estimate table adapters, the report table filler and the estimate forms each build their own ADODB command by hand: open the connection, attach it, set the SQL, append typed parameters, open the recordset. Two forms also keep separate private copies of the same parameter-binding routine. I want one shared way to open a keyed query so these can't drift apart, with the same rows loaded as today.

Right now EstimateDetailTableAdapter.Fill opens a connection from dftprovstring & dftopenstring, builds an ADODB.Command with one adDouble parameter for JobID, opens a static read-only recordset, and hands it to an OleDbDataAdapter. The CustomerInfo and EstimateInfo adapters and FillReportTable repeat this almost line for line, and a form does it again, with a dynamic cursor, to update EstimateInfo. Meanwhile open_key already exists twice: privately in one form and as a Friend Shared member of EstSecForm. Both bind strings as adVarWChar(255), anything else as adDouble, and open static/optimistic. My plan is to keep a single open_key, probably in a shared module so the adapters can call it unqualified, and drop both copies. Calling it through EstSecForm from data-layer code would tie the adapters to a form.

Edge cases: the adapters move from adLockReadOnly to whatever lock open_key uses, which the Fill path doesn't care about, and the in-form update moves off adOpenDynamic, so eirs.Update must still work. FillReportTable passes its ParamArray straight through, so a string value now binds as text instead of being forced through CDbl. The ClearBeforeFill property can collapse to an auto-property defaulting to True. A test should check that each Fill returns the same row count and order as before, and that the EstimateInfo total still saves.